Replying to a tweet from the update form does not thread correctly. The reply is sent with the wrong in-reply-to value, so it is not linked to the tweet being answered. Also, switching accounts in the account dropdown does nothing. Replies should attach to the right status, and account selection should take effect.

When the form is set up for a reply from `to_result`, it fills the text with "@screen_name" and sets the title and menu labels. But it stores `to_result.title` in `_in_reply_to_status_id`. The title is the tweet text, and it is also what goes into `_in_reply_to_text`. So the status id sent with the update is really the body of a tweet, and the reply cannot thread. The fix is to store `to_result.id`. I should probably check that `id` has the same type as the field and is what the send path expects. Everything else in that block stays as it is.

Separately, `cbAccount` is built in the designer code but no handler is attached to its `SelectedIndexChanged`. Changing the selection therefore does nothing. I will hook `cbAccount_SelectedIndexChanged` there and write that handler in the form code. A test should check that a reply carries the original status id.